The bill adjustment screen (028) cannot refer to an installment reference type, to its own set of modes, or to the voucher's ARAP options: this shared enum has no names for them. They are needed so that the window can state which mode it is in and which kind of reference a bill carries.

The enum in Focus.Transactions.DataStructs already mixes names from several screens, and some of them share a value. For example, the PriceBook's Tag is 0 and is aliased to the tags preference category. The bill adjustment code needs an installment reference name and a plural installments name. I make these aliases of the existing REFTYPE_INSTALLMENT and Instalment members rather than giving them new numbers, so a value compared against either spelling still matches. The window's modes and ARAP options (None through AccountsOnly) have no documented numbers. I number them on from None = 20, which gives AccountsOnly the value 38. I still need to confirm that nothing already in the enum uses 20 to 38, or the new names would quietly alias something unrelated.

Aliases have a cost. Any switch over this enum that lists both Installment and REFTYPE_INSTALLMENT as cases would not compile, so the call sites need a look. Alongside this, I am adding the TransPref ids and the row-kind and iRefType aliases that 028 reads. A test should pin three things: Installment equals REFTYPE_INSTALLMENT, Instalments equals Instalment, and None through AccountsOnly run 20 to 38 without gaps or duplicates.